Several test classes each carry their own near-identical copy of a helper that sets a value on the server through a main_status call and stores the reply. Some copies also carry a status-fetch helper. Some store the reply and some do not. These copies should become one shared helper, so the tests set server state the same way and the code stops drifting apart.

Today this friend-slot test has a private SetCrystals(int). It calls CommunicationUtil.MainStatus with a "crystal_free" param, stores the reply via SetMainStatus on the ShanghaiStatus, and spins RunUntil until the callback fires. The blackhole/infinity tests hold the same SetCrystals. Another class has a generic SetOnServer(key, value). ServicesJobTests has one that also returns the status, plus FetchStatus. CommunicationJobTests has a variant that never stores the reply. The duplication is the problem, and the CommunicationJobTests copy behaves differently.

I'll put one public static SetOnServer(string key, int value) and FetchStatus() in the shared test helper class, next to RunUntil and Find. SetOnServer stores the reply and returns the status. I'll key it by name instead of keeping a crystals-only wrapper, because the callers set other keys too. Here SetCrystals(5) becomes SetOnServer("crystal_free", 5), and the private helpers in the other classes are deleted. CommunicationJobTests now also stores the reply locally, so its assertions probably need a look. The friend-slot test should still show that 5 crystals reach the confirm popup.